Leaving the drawing editor without saving does not undo anything. Products added to a drawing while editing stay in the spec even after the user chooses to exit without saving. Exiting without saving should put the spec's drawing back exactly as it was when the editor opened.

On entry, SetDrawing stores SpecBuilder.Instance.currentSpec in originalSpec, and ExitWithoutSaving restores from it. That stored value is only a reference to the same object the editor goes on changing. Edits in the editor change the spec's own drawing, for example its products list. So by exit time originalSpec already holds those edits, and restoring it brings back nothing. The fix is to take a real deep copy on entry. A JSON round trip with Newtonsoft (serialize currentSpec, then deserialize it as a SpecResult) clones the whole object graph without a clone method on every nested type. I'm not writing a hand-rolled copy, because it would have to track each field of SpecResult. One edge case: a field that doesn't survive serialization would be lost in the copy. I should check the restore path for this.

A test should open a seeded drawing from its card and add a product through the catalogue path. It then exits without saving. After that, the drawing in the spec should list only its original product. The stored server copy and the drawing placed in the room should also be unchanged.